AuthorizationAnalyticsEvents keeps a UserManager in a private field that nothing in the class seems to read. The dead field adds clutter and suggests a dependency the class may not really have. Drop the stored reference while keeping the class's construction and event behaviour the same.

The constructor takes Connect, Analytics, AppsFlyerTracking, UserManager and MarketingEventDispatcher. It stores each in a private field and subscribes OnMarketingEvent to MarketingEventType.AuthorizationSuccess. The _userManager field looks unused, but I still need to check the rest of the class, including OnMarketingEvent, to confirm nothing reads it before I delete it. If it really is unused, removing the field and its assignment is all this file needs.

I am keeping the pUserManager parameter in the signature for now. Removing it would mean changing every caller, and probably a DI or factory registration too, so a small cleanup would spread across the project. That can be a follow-up once I check who builds this class. Some of the other edits in this cleanup are in other files and still need a look. Behaviour should not change, so the test to pin down is that the class still builds with the same arguments and still sends the same analytics calls on an AuthorizationSuccess event.